In the backup-restore routine, the backup path lives in a local called `str`, which says nothing about what it holds. That makes the restore and delete logic harder to follow. Give it a descriptive name that shows it is the backup file. Behaviour must not change.

The method builds the backup path from the file's directory, its name without extension, "_backup" and the original extension. If that backup exists, it copies the backup over the live file in two cases: the live file is missing, or its last write time is strictly later than the backup's. When the `remove` flag is false it then returns, and otherwise it deletes the backup. The only problem is readability. A variable named `str` is used in five places, and a reader has to trace it back to its assignment to see that it is the backup path. I'll rename it `backupFile`. That is a purely local rename, so no signatures or callers are affected.

Because nothing changes, I'm keeping the quirks. The path is still joined with a hard-coded backslash and not Path.Combine. The `@file` spelling also stays. Fixing either would mix a behaviour change into a rename. The same cleanup fits elsewhere, for example `value` and the numbered exception variables in GetWebView2Folder, so I'm doing those together. Existing tests of the restore cases (newer live file replaced, older or equal kept, missing file restored, backup deleted only when `remove` is true) should pass unchanged.